In multiplayer, when my car spawns, the race does not reliably use the lap count set for it. Parts of the race that set up while the car is created can see an earlier or default lap total. The race, its HUD and its finish should all use the lap count chosen for the race from the start.

Right now SpawnCarRPC assigns IRDSStatistics.totalLaps from prefs.Settings.LastLapsCount only near the end. That happens after PhotonNetwork.Instantiate has created the car, after RegisterNewCar and after the grid position is set. Anything that reads totalLaps while the car is created or registered probably gets whatever value was left over. That might be from an earlier race or from before the lap setting was applied. The simplest fix is to set totalLaps as soon as prefs is read, before anything is instantiated. The prefs value does not depend on the car, so moving it earlier has no downside. I would rather do that than patch each reader to re-check later.

The rest of the spawn sequence stays in the same order. A test should start a multiplayer race with a lap count other than the usual 2, so a stale value cannot pass by chance. It should check that the race runs with that lap count. That means the StartRace and PressStart helpers need a laps argument.